Currency and resource item IDs such as Exp, Diamond, Coin and Flower are referenced through several separate enums across the UI and building code. The code should use one shared set of item identifiers, so lookups stay consistent and a rename or renumber cannot silently make them diverge.

In the trade ship order code, the reward EXP lookup and the refresh-cooldown diamond cost both cast `ItemDefine.Exp` and `ItemDefine.Diamond` to int before calling `GetItem`. Elsewhere the same items go through `NumType.EXP`, `KnapsackRewardType`, `KnapsackItem.ItemID`, `ConfigItemEnum` and `KnapsackItemType`. Each of these is a separate enum for the same item IDs. If any of them drifts, lookups fail quietly. That is the risk in the exchange confirm path, which builds its cost with `KnapsackItem.ItemID.Gold` where a diamond refresh cost is probably meant. I'm converging all of these call sites on `BaseKnapsackType`.

Here the change is just the enum name in the two `GetItem` calls. The rest of the logic stays as it is: the exp sum sent in `tradeInfo` and the `clearCdCost.Refresh` call. I should check that `BaseKnapsackType` values match the numbers the old enums gave for Exp and Diamond. The remaining old enums may then be unused, and I'll look at whether to remove them. A test should check that the trade order EXP reward and the refresh diamond cost resolve to the same items as before.